When a newer version of the main program is available, the "发现新版本" notice does not show up reliably. The update check completes off the UI thread, so the dialog is raised from the wrong thread. The notice should appear on the form's UI thread every time a newer version is found.

The handler 更新检查完成 runs when the update check reports back. If the check succeeded and Set.is用来判断主程序是否要更新 is not "1", it calls MessageBox.Show directly with the update content and path. The callback is probably fired from a background or network thread. That means the message box is shown on a thread with no message loop tied to the form, so it may not be owned by the window or may not appear properly.

I'll keep the condition and the message text exactly as they are and wrap only the MessageBox.Show in BeginInvoke with a MethodInvoker. That posts it to the form's thread. I'm choosing BeginInvoke over Invoke so the checker thread doesn't block until the user closes the dialog. One thing to look at is whether the form's handle can be gone or not yet created when the callback fires. In that case BeginInvoke would throw.

For the test, I'll flip the value in Update.xml on the test FTP server from 1 to 0, start the form, and wait until a captured dialog message contains "发现新版本". Afterwards I'll restore the file.